The balcão's SOAP client for the WSPBM service still exposes the transaction-sequence call (GetProxTrans) and the authorization-confirmation call (ConfirmaAutorizacao). The counter no longer needs them, so they should be dropped. That leaves the proxy limited to the operations it actually uses, such as product lookup.

Right now the proxy class in Balcao.WSPBM wraps several web methods through Invoke. BuscaProduto returns a ProdAutorizacao for an EAN. GetProxTrans returns a long. ConfirmaAutorizacao takes a convenio and a ref Autorizacao, writes resultado[1] back into Autor and returns resultado[0] as a bool. The goal is to stop offering GetProxTrans and ConfirmaAutorizacao from this client. The simplest, clearest way is to delete both methods and their SoapDocumentMethod attributes. Marking them obsolete or leaving them as stubs would keep a surface nobody should call.

BuscaProduto and the XmlType-decorated types that follow stay as they are. The Autorizacao type may now be unused by this proxy. I'll check whether anything else references it before considering cleanup, but I'm keeping it for now. The main risk is callers elsewhere in the project that still invoke either removed method. I need to search for GetProxTrans and ConfirmaAutorizacao and confirm the build compiles. A test only needs to confirm that product lookup still round-trips.